Saving invoice titles for a group meeting registration wrongly changes the registration's attendees. Each saved invoice also adds an attendee row for that registration and raises its attendee count, so the group looks larger than it is. Saving invoices should store only the invoices; the attendee list and count should stay the same. Saving attendees in bulk must still add attendees and update the count. Beyond this fix, the meeting library needs regression tests for hotel and room allotment, invoices, print settings and printed forms, payments with reversal and re-collection, sessions, and attendee maintenance.

The insert-statement builder turns a field/value set into an `insert into <table> (...) values(...)` statement. Today it always adds two more statements after that insert. The first writes a row into Register_Meeting_TrainingClassStudent, linking MemberRegisterTrainingClassID to SCOPE_IDENTITY(). The second recounts Amount on Register_Meeting_MemberRegisterTrainingClass. That tail is only right when the row just inserted is a Register_Member, because only then is SCOPE_IDENTITY() a member ID. The builder is probably shared by the bulk savers, and invoice saving likely goes through it with Register_Invoice. If so, every new invoice becomes a phantom attendee pointing at an invoice ID, and the group's Amount grows by one per invoice.

The smallest fix is inside the builder. It should keep the plain insert for every table and add the student link and Amount recount only when dbTableName is "Register_Member". I could add a flag parameter, or give invoices their own builder. That would mean changing every caller, and the table name already tells me which case I am in. The empty-fields branch still returns "", so nothing changes there. The update path, where an ID is supplied, is a separate branch from this insert and does not need to change.

Attendee saving must keep working. A mixed batch through SaveStudents should insert new members, update an existing one by ID, and bring Amount to the real attendee count. Deleting an attendee should lower Amount again. Deleting by the student row should also clear that student's Register_Meeting_HotelList entries, and a second delete of the same row should report failure. These are worth pinning in the same change so the restriction cannot quietly break member inserts.

For invoices, the test saves two titles against one group that already has two students. Both invoices should come back from QueryInvoiceByRegID for kind 1, and none for kind 2. The student count should stay at 2 and Amount at 2, and the registration's billmoney total should be 600. Editing one invoice through AddOrUpdInvoiceByID should change only that row.

Because the library has little coverage, I am also adding tests for neighbouring behaviour that shares these tables. For hotels: UpRoomSum allotments, the room sums by hotel name and by place ID, supply versus used rooms, paged place lists, deleting a place, date-based places, and the InDate/OutDate/HotelList fields on GetRegisterMember. For print settings: upsert per resource, and the company form printed once with the personal form repeated per attendee, with no leftover `{` placeholders. Setting PrintPaged=0 should flip which form is repeated, and an unknown ID should return an empty string. For payments: the rejection messages (-9011 to -9014), status moving to 2 and then 3 with discount recorded, and Cancel/RePay with their -1, -2 and -4 codes.

For sessions: GetByResourceID per member, the status text, bulk insert/update, DeleteMore, and cascading deletion of the resource along with its file and print map. Each test seeds its own meeting so the assertions on exact counts and names stay deterministic.